The spark-on-collision code in effectSpark is hard to read. It uses hand-rolled index loops, variables declared far from their use, and needless casts to System.Array. I want it cleaned up into plain, idiomatic C# without changing behaviour, to match the cleanup going on in the other scripts.

Right now, when spark is set, the collision handler declares sparkObject, i, contacts and count up front. It checks that rigidbody.velocity.sqrMagnitude is above minspeed and that collision.contacts is non-empty, reading the length through a cast to System.Array. It then walks the contacts by index. For each ContactPoint it instantiates sparkprefab at the contact point with the transform's rotation, parents it to the transform, and destroys it after 1 second. The casts and counters do nothing useful; they only hide the intent.

I'll use a foreach over collision.contacts and declare sparkObject inside the loop. The Length check will read directly, with no Array cast. The condition, the Instantiate arguments, the parenting and the Destroy delay all stay exactly as they are, so behaviour is unchanged. I still need to check whether this file has an Array alias or other imports that become unused. A quick check in play mode should confirm that one spark appears per contact point and that each disappears after a second.